In the loop that snaps a lab object's z position to its linked object, the linked object's GameObject sits in a one-letter local named `o`. That is hard to read next to `labObj.gmeObj`. The variable should say what it holds, and the positioning behaviour must stay exactly as it is.

For each link entry `bb`, the loop skips the entry if `Lab3D.FindLabObjectByGuid(bb.guid)` returns null. Otherwise it takes that object's `gmeObj`, keeps `labObj.gmeObj`'s own x and y, and copies only the z from the linked object. The comment already says this, but the local `o` doesn't tell a reader which of the two GameObjects is which. I'm renaming it to `gmeLinked`, which matches the `gmeObj` naming and marks it as the linked side.

This is a pure rename inside a single scope, so nothing else in the file or project needs to change. I'm deliberately leaving the double lookup alone, the null check and then a second call. Caching it would be a separate change and not a readability fix. Since behaviour is unchanged, there's nothing new for a test to check beyond the existing z-only copy.